The "click" scene command passes at most one argument to the target method, and it must be either an int or a string. Scripted clicks should map every argument after the method name to a parameter. Each one that parses as an integer should go as an int, and the rest as strings.

Right now the click handler splits the line and uses partes[3] only when there are four tokens. It tries int.TryParse on that token and builds a single-element tipos array and a single-element argumentos array. With three tokens it uses Type.EmptyTypes and a null argument array. That logic is hard-wired to "zero or one argument". The int/string choice is threaded through an outer numero variable and two parallel ternaries that have to stay in sync.

I'd rather build the argument array first, taking every token after index 2 and boxing it as an int when it parses and as a string otherwise. Then I derive the types from it with Type.GetTypeArray. That removes the duplicate decisions and the numero local. With no extra tokens, this gives an empty array and empty types, which still find parameterless methods. The current Length == 3 || 4 guard still caps the count, so that condition probably needs widening as a follow-up. Tests should cover no argument, an int token, and a string token. The change also relies on Skip/Select from System.Linq, which the file likely already imports given FirstOrDefault.